An N-click measurement stored in the selected layer should keep only what that layer's own features hold. Today every attribute of the measurement is copied onto the new feature. In a recording's annotation layer this overwrites the point's own folder with the measurement's empty one, so a later delete may reach beyond that one point. A sketch layer probably has fewer fields than the measurement brings, and measuring into one is not tested. The 3-click measurement should place the point correctly in both kinds of layer, and the annotation point should keep its own folder.

In the layer renderer, when a measurement is turned into a feature of the selected layer, the code sets the new feature's geometry from the measurement feature. It then loops over every name in the measurement feature's attributes and assigns each one to the new feature before saving. That loop copies `FIELD_DIRECTORY` too. The measurement's directory is empty, so an annotation point that was given its own folder loses it. Deleting that point later may then act on the wrong folder, probably the layer's or the recording's rather than the point's own. The loop also assumes the layer's feature has every field the measurement has. I expect a sketch layer does not, and that probably fails or writes fields the layer doesn't define.

The fix I want is narrow. I will copy only names that the new feature's attributes already have, checked with `Attributes.Exists`, and never the directory name. I considered deleting the stray fields afterwards, or having the layer reset its own folder after the copy. Both rely on the copy not having done damage first. Filtering before assigning is simpler and gives the same result for every layer type. The annotation fields the test checks are title, text, icon, stamp and gpsinfo. Those should still come through wherever the layer defines them.

The existing test only runs against an `AnnotationLayer` built on a temporary recording.pgr. I will give the `Measurement` fixture a flag. With the flag off, it creates a sketch layer through `Host.AddLayer("points")`. With it on, it builds the annotation layer and adds it to the `LayerManager` by hand. Either way, the fixture selects the layer. I'm assuming `AddLayer` already registers the layer, which is why only the annotation case calls `Add`.

`ThreeClicksFromThreeFramesMeasureThePointTheirRaysMeetAt` then becomes a theory run with false and true. Both runs must place a single point 19.8 to 20.2 m from (52, 5), with Z between -0.1 and 0.1. The attribute checks only make sense for the annotation layer, so the sketch run stops after the geometry checks. The annotation run keeps its checks on title, text, icon, stamp and gpsinfo. It also asserts that the `directory` attribute is not empty, which pins down that the point keeps its own folder.